The routine that writes the diagnosis and risk-factor text lines onto the chart is hard to read and maintain. Its two position variables have names that do not match what they hold: one called `width` actually holds the horizontal start coordinate taken from `grdX`, and one called `gd2` holds the running vertical position that moves down after each line and is returned to the caller. Anyone changing the line layout has to work out these meanings first. The local names should say plainly what they are. Drawing output and the returned position must stay exactly the same.

This routine takes `grdX` and `grdY` and sets up two locals. It copies `grdX` into `width` and never changes it, so that value is the left edge every string is drawn at. It sets `gd2` to `grdY + 15`. Each `gra.DrawString` call uses these two as its x and y arguments. After most lines `gd2` grows by 18. After the last single line in the final branch it grows by only 8. At the end `gd2` is stored into `grdLength` and returned.

The problem is only the names. `width` suggests a size, but it holds a coordinate. `gd2` says nothing at all. The code always passes them to `DrawString` in x, y order, and one of them never changes while the other moves down the page. So `x` and `y` describe them exactly and match the argument order of the drawing call. I considered longer names such as `textLeft` and `lineTop`. But the method is full of `DrawString(..., x, y)` calls, and the short pair reads most naturally there. It also fits the existing `grdX`/`grdY` parameters.

This must be a rename and nothing else. I keep the `0` initialisers followed by separate assignments, even though they are redundant. The `+ 15` start offset, every `+ 18` step and the single `+ 8` step stay as they are, along with the comments that explain them. The `ie` and `ie2` enumeration loops, the `isNcz` check and the `diseaseValue` and `drawcontext` string building are left alone. I update only the uses of the two variables.

The main risk in renaming to such short names is a clash. C# rejects a local that shares a name with another local or a lambda parameter anywhere in an enclosing or nested scope. So I need to check the whole method body, including the parts between these blocks, for any existing `x` or `y`. A loop variable or lambda parameter would cause a compile error I can fix at once. The quieter risk is a field or property named `x` or `y` on the class. The new locals would shadow it, and any existing read of that member inside this method would start reading the local instead. I still need to look at the class members for that before renaming. I also need every occurrence in the method renamed, including the final assignment to `grdLength` and the `return`. Since `gd2` and `width` are only locals, nothing outside the method refers to them. Callers see only the returned value and `grdLength`, and neither changes meaning.

No other files need to change, because the method signature and the field it writes stay the same. The comment saying the stored position is not read again in this class still holds. I am not changing how `grdLength` is used.

For verification, a test should pin down that behaviour is identical. For a given `grdX`, `grdY` and each combination of input branches, the returned value should equal `grdY + 15` plus 18 for each drawn line other than the final single line, plus 8 for that line when the final single-line branch runs. `grdLength` should equal the return value. A rendering comparison of the chart image before and after the rename would confirm the text lands at the same pixels.